The ad callback handlers in IronSourceAds are hard to read. Two rewarded-video handlers name their placement parameter "ssp", which tells a reader nothing. The offerwall credit handler starts a counter at zero and then adds the credits to it, which makes a plain conversion look like an accumulation. I want these cleaned up so they read clearly, with logging, rewards and credit handling behaving exactly as they do now.

RewardedVideoAdRewardedEvent and RewardedVideoAdClickedEvent both take an IronSourcePlacement called ssp. They use it only to read getRewardAmount and getRewardName for the GPGSTest.ShowText message. Renaming the parameter to placement says what the object is. Since it is a parameter, the change is local to each method body. Callers bind these as delegates by signature, so they are unaffected. The message strings stay as they are.

In OfferwallAdCreditedEvent, diff is set to 0 and then to 0 plus System.Convert.ToInt32(dict["credits"]). That is just the converted value, so I initialise diff with the conversion directly. The diff > 0 check and the AdCreditKind.Gold path that follows stay untouched. Edge cases stay the same: a missing "credits" key still throws from the indexer, and a value that can't be converted still throws from Convert, just as before. I considered checking the key first, but that would change behaviour, and this pass is meant to leave behaviour alone. The related renames elsewhere in the project (TapjoyAds.Log, GPGSManager.onLoginResult, the LanguageData1.Add parameters) follow the same aim of clearer naming. A test only needs to confirm that a credits entry of some positive value still leads to the gold credit path and that zero credits is ignored.